The options menu misbehaves. Toggle handlers seem to pile up each time the menu is reopened. The language toggle is flipped whenever English is active, whatever state it is already in. "More games" always opens the Android store link, even on iOS. Reopening the menu should keep settings consistent, and iOS users should reach the iOS store.

Right now OnDisable only restores Time.timeScale when onGame is set. The toggles' ToggleEvent subscriptions are probably added on enable or in Init, but nothing removes them. Each time the panel is shown again, SoundControl.SetMusicMute, SoundControl.SetSoundEffectMute and SetLanguage probably get attached once more and fire several times. I'll unsubscribe all three in OnDisable. I need to check where they are subscribed so the add and remove calls pair up exactly. In Init, the language line toggles whenever NowLanguage is English, so a second Init flips it back the wrong way. I'll make it conditional on IsOn not matching "is English", the same way the sound toggles compare against their current state.

For OpenMoreGame I'll use a UNITY_IOS compile-time branch to open moreGameIOSLink, and fall back to moreGameAOSLink everywhere else. I prefer that to a runtime platform check. The iOS link field has to exist and be set in the inspector. A test should open and close the menu repeatedly and confirm each toggle fires its handler once. It should also check that the language toggle matches NowLanguage after repeated Init calls.